Posting to the client service leaves each HTTP response open. The body is drained, but the response object itself is never closed, so connections can stay held until garbage collection. Repeated posts, for example during tests that hit a local server over and over, can stall or time out. Each response should be released once it has been read.

Inside the request-stream block, the code casts `http.GetResponse()` to `HttpWebResponse` and keeps it in a plain local. When `ContentLength` is above zero, it opens the response stream and drains it through a `StreamReader`. Both of those sit in using blocks. The response does not, and when the length is zero or unknown nothing touches it at all. Probably its connection then stays busy until a finalizer runs, and on a keep-alive pool with a small per-host limit, later requests can wait on it.

I'll wrap the response in a using block and leave the body exactly as it is: the same length check, the null check on the stream, the drain-and-discard read. I could call `Close()` in a finally instead, but using is cleaner and matches how the stream and reader are already handled. A test should post several times in a row to the local test server and check that each post completes and the server records it.